Several online callbacks never reach the game when the native library answers. The server-time request and the top and around-me leaderboard requests should still report back when the service is unavailable: time as not OK, leaderboards as an internal-error failure. Today the server-time handler may never run, and the leaderboard handler's result goes unchecked, so a caller waiting on either gets no result. The same problem probably affects the other callbacks that carry an integer response code. Every request should report its outcome, failed ones included.

The callback delegates in the Gaia class and in the online-framework class put [MarshalAs(UnmanagedType.LPStr)] on their integer response-code parameters. This covers asset URL, leaderboard, leaderboard post, server timestamp, authorize, set age, gender and seshat field, and privacy policy. An integer cannot be marshaled as an ANSI string pointer, so the runtime probably rejects the directive when native code calls the delegate. The managed handler then never sees the answer. The test reflects this: it only asserts that serverTimeOk is not true, so null (no callback at all) passes, and its leaderboard handler ignores its arguments.

The fix is to remove the attribute from those int parameters and leave the string parameters as they are, since they marshal fine by default. Adding a different MarshalAs such as I4 is pointless because the default for int is already right. I'll apply this to every delegate with the same pattern, not only the two this test covers. The private GetPrivacyPolicy internal delegate and the public age, gender and seshat ones need it too.

The test should now require that the callbacks fire. Asserting False for serverTimeOk rules out null. The leaderboard handler should record each result. The test then expects exactly two FAIL_INTERNAL_ERROR entries, probably one each from GetTopLeaderboard and GetAroundMeLeaderboard, while PostScoreToLeaderboard adds nothing to that list. I'll also move the FacebookShare assertion to right after the call, before pumping. That shows a share with no picture is refused immediately, not on a later frame. The Facebook login and data-center checks stay as they are.